When the settings dialog reads a device's named settings, a native settings block is not reported as the default profile. It is neither custom nor uploaded, yet it never says it is the default. That misleads anything that shows or acts on where settings came from. Native blocks should report themselves as default settings.

The strain-gauge native settings class overrides IsCustomSettings and IsUploadedSettings to return false, and it keeps its edit count in _internalVersion through InternalVersion. It does not override IsDefaultSettings, so it falls back to whatever the base class returns. That is probably not true, and a native block then reports no origin at all. The fix is to override IsDefaultSettings to return true, in the same fixed-value style as the other two flags, and to update the summary comment so it says the block is the default. I prefer this to deriving the flag from the other two, because those are constants here too.

The Piezo native settings class needs the same override. The NanoTrak one additionally lacks the _internalVersion field and the InternalVersion override, so it needs those as well. A test should clone a KCube piezo's settings under a name such as "KCube.Piezo", read them back by that name, and check that IsDefaultSettings is true and InternalVersion is 0.